Across the FenteLor table classes, the schema-definition and key-assignment methods store values in temporary locals that are used once and then returned or assigned. We want this noise removed so the generated table classes read more cleanly, with no change in behaviour.

In the imageformdatasource class, the table-definition method builds a TableDefinition into a local named tbl and returns it on the next line. The key-assignment method, guarded by formatdatanum being zero, stores the result of KeyGenerator.GenerateLegacyKey for LegacyKeys.FormatDataNum in a local key and then copies it into formatdatanum. Neither local does anything, so I return the constructed definition directly and assign the generated key straight to the field. The same pattern appears in the other table classes, including ifcmapping, imageform, the fcm* classes, the dcm* classes and hl7v3template. They get the same edit so the whole set stays consistent.

Behaviour stays identical. The constructor arguments, the table and index names, the DbSpace choices, the uniqueness flags and the zero check are all unchanged. I am leaving the odd "&& true" in the condition alone here. Existing tests of table definitions and key generation should still pass, confirming that a zero key is still filled from the legacy counter and a nonzero key is left untouched.